When the Gantt chart shows a horizontal scrollbar and the tree grid beside it does not, scrolling the chart's vertical bar to the end puts the bars out of line with their rows. The grid cannot scroll as far as the chart. Bars must stay level with their task rows at every scroll position.

Right now VScroll_ValueChanged stores the vertical bar's Value in scrollVerticalShift and passes its negative to projectTree.VScrollTo. It assumes the grid reaches exactly that offset. When only the chart has a horizontal bar, the chart's visible height is smaller, so its vertical range runs further than the grid's. Near the end the grid clamps, the chart keeps scrolling, and the rows and bars drift apart. The grid's limit is what it is, so the chart should follow the grid, not the other way round.

So VScrollTo will return the offset the grid actually reached, read from the inner grid's AutoScrollPosition.Y. The handler then sets scrollVerticalShift from that value and writes it back into the scrollbar's Value. Writing Value re-enters the handler, but the second pass asks for an offset the grid already holds, so it should settle with no loop. This is worth checking. A test should make the chart show a horizontal bar while the grid does not, scroll the chart's bar to its end, and assert that a bar stays inside its row's vertical span.